The job that writes users to the access device leaves logs that point to the wrong place. When it cannot connect, the log line says "ReadRecords/ConnectDevice", which points at the record-reading job. When a face photo upload fails, the line is tagged "GetFace", though the method uploads a face and does not fetch one. Support staff searching the logs cannot tell which step failed. I want each log line to name the operation that actually ran. The unclear or misspelled local names in the same code should also read plainly, so the code is easier to maintain.

Right now ConnectDevice logs its failure under the "ReadRecords/ConnectDevice" prefix, then records the failure with Data.UpdateTask and returns false. Because this class writes users, the prefix is probably left over from the record-reading job. Anyone reading the log would go look at the wrong job. The private method that loads tmp/<id>.jpg and inserts it through OperateAccessFaceService with the INSERT operation is called GetFace. Its exception handler and both failure branches log with "GetFace|". So the name and the log tag both say the opposite of what the method does.

I am renaming that method to AddFace and changing its three log prefixes to "AddFace|". AddUsersToDevice already calls DeleteFace before it, and the two names now read as a matching pair. In ConnectDevice I am changing the prefix to "WriteUsers/ConnectDevice". The Data.UpdateTask call and its arguments stay as they are, so only the text that reaches the log changes. GetFace is private, so its callers can only be in this file. The call in AddUsersToDevice is the one I know about, but I still need to search the file for any others before renaming. Any log searches or alerts that match on "GetFace|" or the old ConnectDevice prefix will also need updating, because those strings stop appearing.

Since I am already in these methods, I am fixing the locals whose names make the code hard to follow. In AddUsersToDevice, dd becomes users and k becomes count. In AddFace, the stuHong* names for the output struct and the two native pointers become stuInsertOut, stuInsertPtr and stuInsertOutPtr. In DeleteFace, stuRemoveOout becomes stuRemoveOut. The misspelled faileailcode becomes failcode in both face methods. In the fingerprint insert, failuredCode becomes failureMessage, because it holds the message being built, not a code. Where it fits, I am merging a pointer's declaration with its AllocHGlobal.

Several fields and locals are set to IntPtr.Zero and then immediately overwritten by an AllocHGlobal result: stuInsert.pFaceInfo, the pFailCode fields of both output structs, and the pointer locals. Those zero assignments do nothing, so I am dropping them. That leaves the allocate, marshal, call and free sequence unchanged. Each FreeHGlobal still releases the same block it released before. I am checking each free against its renamed variable, because freeing the wrong pointer after a rename would be easy to miss in a review.

The rest of the logic stays as it is. AddUsersToDevice still returns the number of users handled before a mapping failure stops the loop, and it returns the full count at the end. The face and fingerprint steps run under the same conditions. The NOERROR check still decides whether the log carries GetLastError or the mapped fail-code message. I am not changing the native call sequence, only names and redundant statements. I considered a wider cleanup, such as try/finally blocks around the frees, but that would change behaviour and belongs in its own change.

For tests, the most useful checks are the log text. A failed connection should log a line starting with "WriteUsers/ConnectDevice:". A failed face insert should log with the "AddFace|" prefix in both the fail-code and last-error branches. A fingerprint failure should still log "FP data sending failed. NetSDK error: " followed by the codes. Apart from that, a run against a device, or a stubbed NETClient if one exists, should return the same user count as before, with faces still uploaded after deletion.